In the alliance screen's icon picker, the drag-release handler stores the pointer's release height in a local variable named `temp`. That name hides what the value means next to `fPressY`, so the up/down comparisons are harder to read than they need to be. Renaming it should leave the behaviour exactly as it is.

In CUIAlliance_Manager, once the pointer's y differs from fPressY, the handler copies Input.mousePosition.y into a local called temp. It then subtracts fPressY from it. A difference below -10 decrements icon and wraps to IconList.Length - 1. A difference above 10 increments it. Anything in between is ignored. The logic is correct, but "temp" says nothing. A reader has to trace back to see that it is the release position paired with the press position. I'm renaming it to fReleaseY, which matches the f-prefix and the Y suffix of fPressY, so the two comparisons read as release minus press.

This is a pure rename inside one block. The thresholds, the wrap logic and the use of Input.mousePosition.y stay exactly as they are. I'm not inlining Input.mousePosition.y into each comparison. Keeping one named snapshot reads better and reuses a single value.